The search test in the search-panel test class does not test the search itself. It carries its own copy of the panel's per-article rule: a private application-limits check, the frequency and speed limits, and a catch that skips articles whose calculation fails. It then runs this copy over every series in the stationary menu. If the panel's rule changes, the test keeps passing against its own copy. Failures inside it are also hard to read. I want a short, readable test that covers one series at its first article's defaults through the real classes the search calls for each article.

Today the test takes the root menu items for both "compressor" and "unit" and groups the menu entries by search group. For each group it picks a refrigerant and chooses tc, tle or phd as the variable input, depending on whether the article is CO2 T, SHA-L/SHG-L or neither. For every article it runs a private `insideLimits` before the calculation and again after it, then checks the speed or frequency limits. A `ReflibCalculationException` is caught and the article is simply left out. At the end it asserts that the articles inside the limits are exactly the hits. `insideLimits` is a hand-written copy of SearchPanel.isInsideApplicationLimits. It converts `to` with `CO2.po` for CO2 T, swaps in `result.Tc` for SHA-L/SHG-L, rejects phd and tga for the rest, and accepts a point in any of the three limit polygons.

That copy is the problem. The test checks its own version of the panel's rule, not the panel's rule, and the two can drift apart without notice. Because it runs over every series, one failing assertion says little about the cause. The swallowed exception also means an article whose calculation throws drops out of the hits but stays in the list of articles inside the limits.

I want to take one series, M_HG, and call directly the pieces that the search calls for each article: `GetVapCapacityDataByArticleAndAshrae`, `CalculationManager.IsPointInsidePolygon` and the calculation provider. The inputs come from the first article's defaults: `Defaults.GetAshrea`, `GetTo` and `GetTc`. HG is neither CO2 T nor SHA-L/SHG-L. That means no `po` conversion and no calculated tc, so Tc and Tle both get the default tc and Phd and Tg2 stay at `double.MinValue`. Tv1 and IsSuctionGasTemp now come from each article's own capacity data rather than from the first article's.

Several checks need to be pinned down. First, the series has exactly two articles, so the test fails if the menu or catalogue changes under it. Second, the default point lies inside `ValidApplicationLimits`. Third, a point with tc raised by 40 lies outside, which I expect is clear of the HG polygon, so the polygon check cannot pass vacuously. Fourth, the summed Qo of both compressors falls in the range 0.5 to 500. I only check the main limits polygon, not `ValidApplicationLimits1` or `ValidApplicationLimits2`. The frequency and speed check goes too, since the parameters use a fixed 50 Hz. I do not catch exceptions any more: if the calculation throws, the test should fail rather than skip the article.

This leaves the `insideLimits` helper with no callers, so it goes. With it go the `Formula` and `Reflib.Exceptions` usings, which only `CO2` and the catch needed. The class summary should stop saying the test reproduces doSearch's per-article rule and say instead that it covers the classes the search calls per article. The method name should describe the narrower claim.

The other test classes are being trimmed in the same way. The catalogue tests keep the not-found-gives-null checks and the refrigerant and capacity-data checks. The refrigerant-library summary now notes that library errors reach the caller as `ReflibCalculationException`, which the search catches per article. That keeps the knowledge about the catch without this test repeating it. It is also worth checking that HG defaults exist for every field I read, and that the HG articles have a default motor, because the parameters use `article.DefaultVapMotor`.